When a calculation group is loaded from a stored TMSL command script and no Rebuild has run yet, regenerating its command produces an object reference that names the wrong table (the empty default) instead of the group's own table. The regenerated command should target the table the stored script defines.

The command builder in TabularDimCalcGroupObject writes the "object" reference's table name from the live Table property, via JsonConvert.ToString(Table.Name). After CreateFromTmslCommandScript, that property is still the empty default until Rebuild runs, so the "object.table" field comes out wrong even though the stored script clearly names "Time Intelligence". The method already has a local `table` in scope, which is probably the one resolved for the command body (stored or live). I will use `table.Name` so that the object reference and the table definition draw on the same source. This is better than forcing a Rebuild inside deserialization, which would change load behaviour elsewhere.

Delete commands only use the object reference, so this fix matters for them too. The test should deserialize a createOrReplace script, call CreateTmslCommand("BI4") without any Rebuild, parse the result, and assert that createOrReplace.object.table equals "Time Intelligence".